This data type still serializes four range-related members that nothing seems to use: the default minimum and maximum and the discrete minimum and maximum value sets. They clutter the persisted contract and the class. They should be dropped, so that only the members actually in use are serialized.

The class marks its fields with CmDataMember so they go through the serializer. Next to DefaultUnit and DiscreteValues there are m_DefaultMinimum, m_DefaultMaximum, m_DiscreteMinimumValues and m_DiscreteMaximumValues. Unlike m_DiscreteValues, these carry no initializer. They look like leftovers from an earlier min/max design. I plan to delete the four fields and their attributes outright, not leave them in place or mark them obsolete, because keeping serialized members nobody reads only preserves a misleading contract.

Before I do that, I still need to search the project for any property, constructor, copy or equality code that touches these fields. Any such use would stop compiling. Loading older data that contains the member names DefaultMinimum, DefaultMaximum, DiscreteMinimumValues or DiscreteMaximumValues also needs a check: the CmDataMember deserializer should probably skip unknown members, but I have to confirm that. A test should round-trip an instance and also deserialize a payload that still includes those four names, checking that it loads and that DefaultUnit and DiscreteValues keep their values.